Opening an MDF file should fill the whole object tree (ID, header, data groups, channel groups and channels, with values when requested) straight from the file's blocks. Today a channel group cannot be built from its block in one step, so reading can't be tested against known files.

`MDFChannelGroup` has a parameterless constructor and a `GetChannelBlocks` method. `GetChannelBlocks` probably walks the channel chain using fields such as `m_pChannel`, `m_pData`, `m_getData` and `myFile`, so a caller has to set those up by hand first. I want one constructor that takes the file handle, the CG block offset, the data pointer and the getData flag. It reads the 26-byte CG block through the shared `MDFFile.ReadBlock` helper, decodes it with `BitConverter`, and then calls `GetChannelBlocks`. The field offsets are: next CG pointer at 4, first channel pointer at 8, comment at 12, record ID at 16, channel count at 18, record size at 20 and record count at 22. The order matters: `myFile`, `m_pData` and `m_getData` must be set before `GetChannelBlocks` runs.

The new `MDFDataGroup` constructor is the caller. It passes the data group's data pointer and getData flag down, and the new `MDFChannel` constructor reads each channel in turn. `ReadBlock` zero-fills anything past the end of the file, so a truncated block decodes as zeros instead of throwing. The test should open a file with two data groups and check that each channel group's record count is right. It should also check that every channel's decoded values match what was written.